The content adapter casts the content engine's direction and node-type values straight onto our CavDirection and CavNodeType enums. Their numbering doesn't match the engine's, so directions and node kinds come out wrong. The local enums need to agree with the engine's numbering.

Right now CavDirection numbers None as 0, then Vertical and Horizontal, and CavNodeType numbers Text through EmbeddedObject one after another from 0. The local adapter casts the engine's integer values onto these enums. So a vertical direction probably lands on None, and anything after Hyper lands one slot off. The engine uses Vertical 0, Horizontal 1 and None 2. For node types it skips 3, so Paragraph is 4 and EmbeddedObject is 5. I'm renumbering both enums explicitly to those values. I'm not adding translation tables in the adapter, because the cast is the intended design. I'll also add a note at the top saying that the style, font, direction, node and link enums mirror the engine's numbering, so nobody "tidies" them later.

Nothing may persist these values as integers or rely on None being 0. default(CavDirection) now becomes Vertical, so that needs a look. Some switches or defaults may assume None == 0, and they still need checking. A test should pin each member's numeric value.